The page-list selection handler wraps its selection logic in a bare brace block that does nothing. The extra nesting makes the code harder to read. I want it flattened with no change in behaviour, so the selection and deselection handling reads plainly.

In the selection-changed handler, after the loop that calls DeleteCache on items, there is an anonymous block that holds two checks. The first check is on e.AddedItems. It dims the first added Image to opacity 0.5 and shows its PageItem's FullImage in imMain. The second check is on e.RemovedItems, and it sets each removed Image back to opacity 1. The braces around these checks create no scope anything relies on. As far as I can tell, no variables inside them clash with names outside. The only cost is an extra indentation level, which makes it look like a condition is missing.

I am removing the bare braces and moving both if blocks out one level. The statements and their order stay exactly as they are, including the explanatory comment. One thing needs checking: the local named item inside the AddedItems branch must not collide with the item variable used in the earlier loop. That variable is probably scoped to its foreach, so there should be no clash, but I will confirm it compiles. Any test would only confirm unchanged behaviour. Selecting a page should dim its thumbnail and set the main image, and the previously selected thumbnail should return to full opacity.